On the ranking screen's ring-wins tab, selecting any row shows the local player's own win count instead of the selected player's. Selecting yourself still leaves the add-friend and private-chat buttons enabled. Selecting someone else can leave the red-packet button enabled. The preview fade-in also speeds up as its configured duration grows. The selection panel should show the chosen player's value and offer only the actions that make sense for that player.

In the selection handler, the 擂台胜场 case fills 选中数值 from LocalPlayer.Inst.BaseInfo.RingWinNum, so every row shows my own count. The other categories presumably read from the row's info, so I'll use info.Value.ToString() here too. Button state is set only partly in each branch. For my own row, only 放红包按钮 is enabled and 加好友按钮 and 私聊按钮 keep whatever state they had. For other rows, 放红包按钮 is never turned off. Each branch needs to set all three buttons explicitly.

Two smaller fixes belong with this. The fade loop adds Time.deltaTime*预览视图淡入时间 to the alpha, so a larger "time" makes the fade faster; dividing makes the value act as a duration. ResetPage should also clear mLastSelectIndex to -1 so a stale selection index doesn't survive a page reset. A test should load ring data with two players, one of them me, with different win values. Tapping the other player should show their number with add-friend enabled. Tapping me should show my number with add-friend and chat disabled.